The 400 m player movement code hardcodes the run speed as a bare 0.4 wherever it advances PlayerPathTimer: in the start phase, the lap, and the two later phases. Tuning the event means finding and editing every copy by hand, and a missed copy leaves the phases running at different speeds without anyone noticing. We want the 400 m run speed to live in one named place that sits with the other event tuning values, so designers can adjust it once and every phase follows. Gameplay should not change.

In this player manager, every branch that advances PlayerPathTimer uses the same formula: Time.deltaTime × (0.4 × playerStatManager.ScoreTotalStatAffected) × a phase multiplier. The start phase and two later branches use a multiplier of 4, and the lap branch uses 0.2. The comments already work from the 0.4 base. At a stat score of 1, they give 1.6 per second and about 0.625 s for the start, and 0.08 per second and 12.5 s for the lap. The base factor is really one tuning value, but it is copied four times. The hundred metres and high jump managers are moving the same factor, and the high jump its other magic numbers, into per-event constants classes. The 400 m should follow the same pattern, so I'll reference FourHundredConstants.PlayerRunSpeedMaximum. That constant needs to exist with the value 0.4f, which is the only way gameplay stays identical.

I'm leaving the phase multipliers (4 and 0.2) inline. The comments explain them next to the code, and this change only centralises the base speed. I could pull them out later like the high jump did, but mixing both changes here would make it harder to confirm that behaviour is unchanged. I also keep one constant per event rather than sharing a single global. Each event may need a different speed, and the other managers already use their own classes. The existing comments stay accurate only while the constant is 0.4. If someone retunes it, those figures go stale, so it's worth a note beside the constant.

Edge cases: the formula is linear, so a score of zero still freezes the timer exactly as it does now. Nothing else in the file should change. A test should fix PlayerRunSpeedMaximum at 0.4f and check that at stat 1 the start and lap rates are still 1.6 and 0.08 per second. It should also check that changing the constant scales all four branches together.